When a Bankenstamm record has no Bcart value, the mapped bcart field ends up as an empty string instead of null. That hides the difference between "no value" and a real value. Separately, comparing two models for key equality throws if the first model's key is null. Missing Bcart should map to null, and equality should handle null keys without throwing.

In the mapping, target.bcart gets source.Bcart.ToString(). Bcart is nullable, and calling ToString on an empty nullable returns an empty string. So a missing value and an explicit empty value look the same downstream. Using the null-conditional form, Bcart?.ToString(), keeps null as null, and a value such as 5 still becomes "5". I should probably check whether any consumers of bcart rely on the empty string, since they will now see null.

In the equality comparer, Equals calls KeySelector(x).Equals(KeySelector(y)). That throws when x's key is null, even though the existing comment treats this as a precondition. The static object.Equals handles a null on either side and otherwise defers to the instance Equals, so non-null keys compare as before. GetHashCode also needs a look to confirm it tolerates a null key, otherwise the comparer is inconsistent. Tests should check that a null Bcart maps to null and that 5 maps to "5". They should also check that two models with null keys compare equal, and that a null key compared with a non-null key returns false rather than throwing.